The save-as path in the client extensibility layer passes the parent window handle to the shared save dialog under an argument name the dialog method does not use. The layer does not build cleanly, and the handle has to reach the dialog so it opens owned by the caller's window. The journal and trace-log decorators are also held in static lazies, so they are resolved once per type and shared by every extensibility object. Each object should resolve its own decorators, matching how its sibling classes are being aligned.

The save-as call ends by passing parentWindowHandle as `handle:`, next to `showBrowseLocal:` and `raiseEvent:`. The sibling save-dialog path already passes `parentWindowHandle: parentWindowHandle` to the same dialog-showing method. So the parameter is named parentWindowHandle, and the `handle:` label probably does not bind to anything. The same drift shows up elsewhere in the extensibility classes: `handle:` against `parentWindowHandle:`, `multiSelect:` against `allowMultiSelection:`, `suppressEvents:` against `raiseEvent:`. My fix here is the smallest one: rename the label to `parentWindowHandle:` and leave the other arguments and their order alone. I could switch to positional arguments, as one sibling does for a long view-model constructor, but that loses readability, and with optional parameters the position is easy to get wrong.

The two decorator fields, IExtensibilityJournalDecorator and IExtensibilityTraceLogCallDecorator, are private static Lazy wrappers over DecoratorFactories.ExtensibilityFactory.GetDecorator. A static lazy resolves on first use and then keeps that decorator for the life of the process. A factory reconfigured later, for example between tests, would never be seen again. Dropping `static` gives each instance its own lazy. The initializer lambdas do not capture `this`, so they stay valid as instance field initializers. The cost is one resolution per object, which I expect to be cheap. I still need to check that no static member of this class reads these fields, because that would stop compiling. The field names shadow the interface type names; that is odd but harmless, so I leave them.

A test should confirm that the save-as dialog receives the caller's parentWindowHandle. It should also confirm that two instances created after the factory changes each pick up the current decorator.